Several tests find the menu's button into the level select by repeating the same lookup inline: every SceneButton whose gotoScene is the level select, expecting exactly one. The copies are scattered across test files and the shared test base. If that button's setup changes, each copy has to be fixed by hand. Tests should get this button from a single shared place.

Right now SceneTests, LevelSelectTests and the GameTest helper PlayCurrentLevel each contain their own FindAll<SceneButton>().Single(b => b.gotoScene == Scenes.levelSelect). The copies differ in small ways. Some pass the result to Click, one calls .Click() on the button directly, and one keeps it in a local so it can set doesSetLevel, levelInfo and triggerAudioEvent. I'll put the lookup in one protected static property on GameTest, next to Find, FindAll and Top, with a short comment saying it is the menu's button into the level select. It stays a property, not a cached field, because scenes reload between steps and a cached reference would point at a destroyed object.

The test that called .Click() directly now goes through the Click helper like the others. I need to check that the helper doesn't behave differently from calling the method, or that test's meaning changes. Single still throws if there are zero or several matching buttons, so that check is kept. The existing tests already cover this path, and the refactor shouldn't change any of their results.